The UI screens that fill list rows still name their widget locals with generic type-plus-number names such as uIImage, uIText, uIText2 and uIButton. The world-boss red-packet screen is one of them. You cannot tell which on-screen element a variable refers to without going back to the string key passed to GetObject. That makes the row-building code slow to read and easy to get wrong when editing. Rename these locals after what they represent, here the rolling digit image and the log line text. Behaviour must stay exactly the same.

UIWorldBossHongBao builds rows in three places. In initialisation, each digit list gets a single "hongbao_shuzi0" row so the first real count can roll from it. Refreshing the log adds one text row per entry in AnimalsKuaFuBossManage.m_listHBLog. The counter update clears each changed digit list and adds the old digit and then the new digit before scrolling. In every case the local holding the looked-up widget is called uIImage or uIText. That name says nothing about its role. In the digit update the same uIImage variable is reassigned for the second row, which makes it even harder to follow.

I'll rename by role. The image fetched by "img_num" becomes digitImage in both the initialisation loop and the counter update, so the same concept carries one name throughout the class. The text fetched by "txt_log" becomes logText. In the counter update I keep a single digitImage variable reassigned for the second row rather than splitting it into two names. That keeps the structure identical, including how element is reused, since element.m_fSize from the second row feeds SetSlider. I leave rPLogInfo, element and the loop variables alone, because the task is about widget locals. This is a pure rename: no calls, string keys, casts or arguments change. The log row still sets its text and m_pParseCallBack to TextRenderCallBack, and still stores the element in m_UserData.

The other UI classes get the same treatment so the convention is consistent. In UIStarKaiCaiFriends, for example, the name, power, guild, level and VIP texts, the head-frame and VIP images, and the invite button and its label each get their own name. The invite label is still stored in the button's m_UserData. UIGetRewardsForShow and UIServiceWar2 are handled the same way. Some locals, such as uIIcon, are probably left as they are where a screen has only one of that type, and I should keep that choice consistent.

Each renamed local has to be replaced at every use inside its scope. One leftover would fail to compile, so the build itself catches misses. Nothing is public, so no other code depends on these names. For testing there is no new behaviour to assert. The main check is a clean build, plus a quick look at the red-packet screen: the zero digits at start, a rolling count change, and log lines that still render with their parse callback. That confirms the rename changed nothing at runtime.